The medic's heal effects do not go back to the pool reliably. When heals come closer together than 2 s, an effect can be returned early while an older one stays visible and is never returned. When the pool has no effect to give, the healing itself is skipped. Each shown effect should go back 2 s after it appears, and healing should happen whether or not an effect was available.

Right now, on hptype 2, I take an effect from PoolBullet.Get into the single field go. If it isn't null I set it up and call startArmMed inside that branch. Then, in every case, I schedule Invoke("DesObj", 2f), and DesObj returns whatever go holds when it runs. With a weapon cooldown below 2 s, such as the 1.5 s the drill test sets, go is overwritten before the first timer fires. Each pending call then returns the newest effect, possibly twice, and the earlier effect stays active. When Get returns null, the null is still handed to Return 2 s later, and no heal happens at all.

I'll make DesObj a coroutine that takes the effect as a parameter, waits 2 s and returns exactly that object. I'll start it only when an effect was actually shown. I prefer this to Invoke, which can't carry an argument, and to a queue of pending effects, because each coroutine captures its own object. startArmMed moves outside the null check so healing no longer depends on the pool. The test should pin down that an effect under a 1.5 s cooldown goes inactive within about 2 s of showing.